The wizard's navigation buttons (Back, Next, Cancel) keep fixed positions. When a step hides one of them, an empty slot is left and the bar looks broken. The visible buttons should close up against the right edge of the navigation panel, evenly spaced, whichever ones a step shows.

Right now the method that sets up the navigation for a step only toggles visibility and text, as it does for buttonSpecial. buttonBack, buttonNext and buttonCancel keep the Left values they were given at design time. New wizards, such as the register and delete SQL Server flows, probably hide Back or Next on some steps, and that leaves a hole in the bar. I'll recompute positions at the end of that method, after visibility is set. I'll walk Cancel, Next, Back from the right: start at panelNavigation.Width minus a fixed right margin, skip hidden buttons, place each one's right edge at the cursor, then move the cursor left by its width plus 6 pixels.

I'm putting the margin in a constant on WindowHost. Anchoring alone can't close the gaps. buttonSpecial isn't part of the run, so it stays where it is. Since the layout runs only when the method runs, a later panel resize won't re-flow the buttons. Tests should check that with Back hidden, Next sits 6 pixels left of Cancel, and that Cancel's right edge sits at the margin.